In the code that reduces a patient's debt by their fee, the local variable holding the fee is spelled "Honnor". It does not match the "Honoraire" column it is read from and reads like a typo. Rename it so the code is clearer to maintain, with no change in behaviour.

The current block runs a query for the patient row by `_Value.IDPatient`. If a row comes back, it reads the "Honoraire" column as an int into a local called `Honnor`. It then builds a `PatientManager` for that patient and subtracts the value from `manager.Debt`. After that, debt is clamped so it never goes below zero. The name `Honnor` looks like a misspelling and hides the link to the column. I'll rename it to `Honoraire` so the variable reads the same as the field it comes from.

This is a pure rename of a local in one scope, so only its declaration and its single use in the subtraction need updating. The query, the int cast and the clamp logic stay as they are. Other files in this rework probably get similar naming cleanup, but that is separate. There's no new behaviour to test. Any existing check that debt drops by the fee and stops at zero should still pass unchanged.